In the three handlers that open the variable chooser for the substring function, the local variable that holds the name of the currently selected variable is called `tabForm`. That name gives no hint of what the value is: the name taken from the text box with its title stripped, checked against the study's variables and passed to the chooser as the preselection. Readers have to work out its meaning from context. Please give it a name that says what it holds. Keep the behaviour of all three handlers exactly as it is, so this stays a readability fix only.

Each of the three handlers follows one pattern. One serves the source text variable, one the extraction start and one the length. Each builds a list of allowed variable types. For the source it is TEXT, and for start and length it is SIMPLE. It then declares a string, initialised to empty. If the relevant text box (`textBoxVarSubStr`, `textBoxVarExtractStart` or `textBoxVarLength`) is not empty, the string is filled with `SDBFunction.VarNameWithoutTitle` applied to the box's text. If that string is non-empty and `m_study.variablesHT` contains it as a key, the handler builds `FChooseVariable` with the string as the preselected name. Otherwise it takes the else branch, which opens the chooser without a selection, as the comment in the first handler says. The constraints passed are COMPATIBLE for the source and SINGLE for start and length, all with SAME_OR_SINGLE level.

The problem is only the name `tabForm`. It is unclear what it was meant to express. The value is simply the currently chosen variable's name, minus its title. The name hides that, and it is easy to misread as something about a tab or a form. Since the same block appears three times, the confusing name appears three times too.

I'll rename it to `currentName` in all three handlers, in its declaration, assignment, condition and constructor argument. I considered pulling the repeated block into a shared helper that takes the text box, the type list and the dimension constraint. That would remove the duplication, but it changes more structure than the request asks for and makes review harder. The renaming is purely local, each variable is scoped to its own method, and nothing else in the class can depend on it. So a rename carries no risk of changing behaviour. I'll make sure every occurrence within each method is updated, so no reference to the old name is left and the code still compiles. The else branches stay as they are, and they probably never use the variable.

For edge cases, nothing shifts. An empty text box still leaves the string empty and skips the lookup. A name that no longer exists in the study still falls through to the unselected chooser. The order of the emptiness check and the `ContainsKey` call is the same. The constraint arguments and type lists stay the same as well. Other handlers in this file may use the same `tabForm` idiom. I'll still check whether they should get the same rename for consistency, but I won't assume they do.

Tests should lock in that the behaviour is unchanged for each of the three buttons. With a valid variable name in the box, the chooser opens with that name preselected. With a stale name or an empty box, it opens with no selection. The allowed types and dimension constraints passed in should stay the same. Since this is a rename, compiling cleanly and running the existing tests for these dialogs should be enough.